Call sites that place a marker on a drawn scene element, such as an idea card, an address entry or a finished transfer bar, go through a generic overload named `A`. That makes the purpose hard to read and easy to confuse with the background-drawing `A` call beside it. These marks should be drawn through a clearly named call in both the idea board and the project screen.

In the idea board, after the card background is drawn with `A(rect, haut, bas, 22, position)`, a second `A(rect, key, 0)` places a keyed mark. The key is `StringResources.bfq()` plus the address for the subject card and `StringResources.bfW()` plus the idea id for the idea card. The project screen uses the same pattern for a finished departure, keyed on `StringResources.bJC()` plus the task id. Both calls share the name `A` and differ only by argument list, so a reader can't tell a background call from a mark call without working out which overload is picked.

I'll route these three mark calls through a named `DrawSceneMark` with the same rectangle, key and trailing 0, so the behavior should stay the same. The helper has to exist where both panels can reach it, probably a shared base, so that needs a look. Callers of the old three-argument `A` elsewhere should move too, or that overload might be dropped. A test should check that the mark keys and rectangles are unchanged and that they still land after the background.